The paging footer on the TrainXy list page (total rows, current page, page count) reads values shared by the whole application domain. Concurrent users can therefore see each other's counts and page numbers. Each request should show its own paging figures.

Today the footer writes garmerix.TrainManage.TrainXy.CountsLabel, CurrentlyPageLabel and AllPageLabel. The comment says these are static, so there is one value per application domain. Whatever request last assigned them wins, and another user's page renders those numbers between the font tags. The fix is to read them from the page instance through this.CountsLabel, this.CurrentlyPageLabel and this.AllPageLabel, so each request renders the values it set. I keep the surrounding markup and the final WriteUTF8ResourceString call as they are.

Reading a static member through this will not compile in C#. So the three members on the base class probably have to become instance members, and that still needs a look. The code-behind that assigns them then needs to assign them on the instance before rendering, or the footer comes out blank. The same static pattern appears in many other list pages, such as HtChanage_list, Staff_list_lz and FaGuishow, and they need the same treatment. A test should run two overlapping requests with different paging and confirm that each footer shows its own count and page figures.